The project still imports its shared utility library under the old com.beltelor.LORVARELLib namespace, but the library now lives under com.beltelor.TLPLib. Code that refers to the old namespace will no longer resolve once the library is updated. Every reference across the project, including the configuration code for SupersonicCfg, needs to point at the new namespace so the project builds again.

This configuration file, which defines SupersonicCfg in com.beltelor.ObroVia.Configuration, pulls in Concurrent, Configuration, Data, Functional, Logger, Operations, Reactive, Reactive.Utils, Utilities, Collection and Extensions from com.beltelor.LORVARELLib. The library's root namespace has become com.beltelor.TLPLib, and the sub-namespaces keep the same names. So for each import I only swap the prefix. No type in this file needs to change. I'm not adding a namespace alias or a shim. A one-for-one rename keeps the imports readable, and the same rename has to go through the whole project anyway, so a temporary bridge would just leave two names in use.

The edge cases are the places where the old name appears outside a plain using. Elsewhere there are fully qualified parameter types like com.beltelor.LORVARELLib.Logger.ILog and LORVARELLib.Configuration.IConfig in the ConfigParser delegate. There are also using static imports of Data.DurationM, and in one ad-network file that import is probably unused and could just be dropped. After the edit, a project-wide search for LORVARELLib should come back empty and the project should compile. That clean search plus a clean build is the real check, more than any unit test.